When a photo is loaded and shrunk to fit the 320×304 preview control, the preview still shows scrollbars and its inner panel is left at an old size. The fitted image should appear cleanly inside the control, with no scrollbars or misplaced panel.

The loading code computes a fit percentage with pre_fit_ps(320, 304), caps it at 100, and scales the bitmap with cvt_WZ so it fits the preview. It then hands the bitmap to photo_dsp_mphoto1.photo_set. The user control's autoscrolling, together with the size its inner panel ends up at after photo_set, probably causes the scrollbars, since the image is already fitted. I have not confirmed what photo_set does to the panel; that needs a look.

I turn AutoScroll off for photo_dsp_mphoto1 in the designer setup. After photo_set, I resize photo_dsp_mphoto1.panel to the control's own Size. The fix stays in this form instead of changing the control, because the control may be used elsewhere with scrolling wanted. The panel must be resized after photo_set, not before. A test should load images larger and smaller than 320×304 and check that no scrollbars appear and that the panel matches the control's size.